The monthly summary screens have three faults. A chosen month ends at midnight on its last day, so nearly all of that day's activity is left out. Per-card counts keep growing across cards, so every card after the first shows inflated figures. Clicking the DCA summary list so that nothing ends up selected throws an error instead of being ignored. The summaries should cover the full month and count each card on its own, and an empty click should do nothing.

The month window is built from the selected date. The start is midnight on day 1, and the end is `new DateTime(iYear, iMonth, iNoofDays)`, which is also midnight. So records from later on the last day, for example any time on 29.02.2024 after 00:00, fall outside it. I want to keep an inclusive end, because the comparison code that uses `fileRecEnd` probably expects one. Switching to an exclusive start-of-next-month bound would mean checking every consumer, so instead I move the end to the last tick of that day. I also update the comment, which still says "both at midnight".

In the row loop, `totalRun` and `russianCardCount` are never reset when the card number changes. `oldCardNo` is assigned but never compared, so the totals carry over from one card to the next. I reset both counters when the row's card in column 0 differs from `oldCardNo`, before the increment. This probably assumes the rows come grouped by card number, which is worth confirming in the query. The first row resets to zero, which does no harm as long as the counters start at zero anyway.

`m_lvwDCASummary_Click` reads `SelectedItems[0]` before its try block. A click that leaves nothing selected therefore throws and is not logged. An early return when `SelectedItems.Count` is 0 is simpler than moving the read inside the try, because an empty click isn't an error. `m_lvwVUASummary_Click` elsewhere has the same flaw and needs the same guard.

Tests should check three things. A record at 29.02.2024 afternoon is included and one at 01.03.2024 00:00 is not. Two consecutive cards get independent totals. An empty click changes nothing.